The 7-voxel seed fill in the phantom class has no test pinning down how far it spreads. Add coverage confirming that filling from the centre of a uniform 3×3×3 volume recolours only the six face-adjacent voxels. This guards against the connectivity or extent changing unnoticed.

The only change is a new test, so I have to check what CFantoma.PreencheEmVoltaDaSemente7 actually does before I assert anything. The name and the number 7 probably mean a seed plus its six face neighbours. In a uniform 3×3×3 volume where every voxel is 1, filling 1→2 from the centre (1,1,1) should mark exactly six voxels. That count says the seed itself is not recoloured and that nothing spreads past the first face ring to edges or corners. I still need to confirm this against the implementation. If it recolours the seed too, or recurses further, the expected count has to change.

For the test, I build the phantom with Construtor.Novo<CFantoma> over a double[3,3,3]. I set every element through the flat indexer, call the method, and count cells equal to 2 with Enumerable.Range and Count. A cube where everything is 1 means any leakage to diagonals shows up in that count.